The dot-graph helpers in MiniC are called mfq and mfr. Their names say nothing about what they do, so callers and readers have to open the bodies or the header comment to tell the plain process-network graph from the leveled one. They should carry names that say what they produce.

MiniC has two internal helpers. mfq writes the dot graph of a DataflowProcessNetwork by calling DPN.DPN2Dot with no row layout. mfr calls the same function but passes the level rows from ScadBasicBlocks.LevelRows(ScadBasicBlocks.LevelizeDPN(...)), so the nodes come out in rows by level. Nothing in either name separates the two, and a comment in the writer classes has to say "uses mfr, not mfq" to explain why two writers give different output. I am renaming them to ProcessNetwork2Dot and LeveledNetwork2Dot, which follows the existing DPN2Dot naming. I am not merging them into one method with a flag, because two call sites each want a fixed layout.

The bodies and signatures stay exactly as they are; only the names change. Because both methods are internal, the callers should be in this assembly. The two Invoke overrides that call them need updating, along with the comment that names them and the file header comment. I will search the project for any other use of the old names. Output is unchanged, so the existing tests of what the writers produce should pass as they are.